Once the video-reward panel hides its watch button, the button never comes back for the rest of the session. It stays hidden even after a new day resets the daily video limit, so players lose free moves they are entitled to. Each opening of the panel should show the button again when a video is ready and today's limit is not used up.

Right now the panel-opening code in UI_VideoRewardsUI only ever turns watchButton off, when Advertisement.IsReady() is false. A failed video result also hides it. Nothing turns it back on, so a hidden button stays hidden. That also means the daily cap never really applies when the panel opens. I want the opening code to set the button's state in both directions. With no ad ready, it stays hidden. Otherwise its visibility follows PlayerDataManger.inter.canGetVideoReward. That way a failed video only hides the button until the panel is opened again. I'd rather fix it where the panel opens than add re-enable calls in scattered places, because opening is the one point that sees both the ad and the limit state. The comments on the failure branch and the opening code need to say this too.

The test in StoreTests should set playerNewDayData.videoGetMoves to PlayerDataManger.maxVideoReward, drain the energy, and tap play. The watch button should be hidden. Then it closes the panel and sets the "PlayerNewDay" pref to yesterday. Reopening should show the button again, which pins down that the new-day reset flows into canGetVideoReward. The test needs `using System` for DateTime.